The hole class keeps the horizontal distance to another player in a field named `_tmpDistance`. The "tmp" prefix reads like a throwaway scratch value and hides what the number means. It should carry a plain descriptive name, matching the naming cleanup going on across the codebase, with no change in gameplay.

The field `_tmpDistance` is a private float on the hole. In the per-player check it gets the distance from this hole's position to the other player's position, with the player's height flattened to this hole's y. That value is then compared against half the absolute difference of the two `HoleRadius` values to decide whether one hole swallows the other. Equal radii give a threshold of zero, so the strict less-than never fires. The name tells the reader nothing beyond "scratch", and the other files are dropping `tmp`-style and abbreviated names for descriptive ones in the same way.

I'll rename it to `_distance` and update its assignment and the comparison. Nothing else changes: same formula, same strict bound, same comment. Because the field is private, I don't expect outside references, but I'll let the compiler confirm. There is no behaviour change, so a test only needs to confirm the kill threshold still holds, for example that radii 6 and 2 kill just under 2 units and that equal radii never kill.